The ItRefMast typed table raises its row events through private delegate fields with opaque names: mj, mi, ml and mk. Nothing in the names says which one backs RowChanged, RowChanging, RowDeleted or RowDeleting. That makes the class hard to read, and it invites mistakes whenever someone touches the event plumbing. I want each backing field to have a name that states its event. Subscribers to the four row events must still get exactly the same notifications, with the same row and action, at the same points as today.

Each of the four overrides calls the base method first. If a delegate field is non-null, it then invokes that field with a new ItRefMastRowChangeEvent built from the typed row and e.Action. The pairing is OnRowChanged to mj, OnRowChanging to mi, OnRowDeleted to ml and OnRowDeleting to mk. The letters don't follow the order of the events, so a careless rename could swap Changing with Changed, or Deleting with Deleted. Subscribers would then be told before the change when they expect after, or the reverse. I need to keep that mapping exactly as it is.

Some sibling tables invoke their events directly by event name. Here I'll use private names instead: itRefMastRowChangedHandler, itRefMastRowChangingHandler, itRefMastRowDeletedHandler and itRefMastRowDeletingHandler. My guess is that this table declares its events with explicit add and remove accessors over separate fields, so the field can't simply carry the event's name. I still need to check those declarations. The field definitions, and every accessor that combines or removes delegates, must be renamed together, or the class won't compile or will wire to the wrong field. I also need to search the rest of the project for any other reference to the old short names.

The null checks and argument construction stay the same, so behaviour should not change. A test should subscribe to all four events on an ItRefMastDataTable. It should add a row, modify it and delete it. Then it should assert that each handler fires with the expected DataRowAction and the same typed row instance, and that Changing fires before Changed and Deleting before Deleted. That pins down the mapping this rename could most easily break.